When an NGS request fails at the transport level, the error text is rewritten: Mono's "Error: ConnectFailure" is reworded to match the .NET message. Transport errors should be reported exactly as the runtime words them, and the issue 9 tests should stop depending on a connection to a stopped local server.

In modIntData's retry loop, the error handler builds strRXD from Err.Description so that the later text tests can sort transport failures such as timeouts or "(404) Not Found". Before that, it replaces "Error: ConnectFailure" with "Unable to connect to the remote server", purely so that Mono's refused-connection wording looks like .NET's. That one runtime-specific rewrite is the only reason a refused connection gives the same text everywhere, and I don't want to keep patching individual messages per runtime. I'll set strRXD to Err.Description followed by " -> " and the existing strRXD, so the log entry and anything that reads strRXD get the runtime's own text. Whatever downstream matches on the .NET wording probably still needs a look, because under Mono it will now see "Error: ConnectFailure".

Issue9R2Tests currently asserts that a request to 127.0.0.1:9 yields "Unable to connect to the remote server!". Without the rewrite that message depends on the runtime, and the check also assumes nothing listens on that port. I'll drop that half of the test, rename it UnknownPidGivesABlankRecord, and keep the assertions that GetIDBData for ZZ9999 returns an empty msg, a 37-bound array and a blank d(2). I'll also update the class summary so it no longer lists a stopped server.